Filigree slabs on beams come out wrong in some layouts. In one case the right filler takes its height from the wrong hanger part. In the other, the slab object in the else branch is built with the wrong coordinate system. Both need fixing so placement and orientation are correct.

When setting filRightRefPoint1.Z and filRightRefPoint2.Z, the code picks a beam from partHangerList. It falls back to the second-to-last entry whenever the list has more than one item. The comment says this is because a left filler, when one was created above, has just been appended last. That holds only in the normal case. When normal is false, the last entry is probably the right element itself, and skipping it takes Z from the wrong beam. So I make the step back apply only when normal is true and the count exceeds 1. With a count of 1, index stays 0 either way.

In the else branch, FiligreeObject receives newCoordinateSystem. It should get LCS, probably the local system the slab geometry is expressed in. I still need to check how the other branch constructs its object, to be sure LCS is the right one here. Tests should cover a non-normal case with several hangers and check the right filler's Z, plus the filigree orientation in the else path.